After any Init, the splash stays reported as ready even when the SDK has said there is no splash ad. Callers that check splash readiness then keep trying to show a splash that does not exist. Once a no-ad event for the splash arrives, splash readiness should read false.

Right now Init sets hasSplash to true unconditionally, even with no keys, so IsSplashReady is true after any Init. The only way we learn that no splash ad exists is the splash noAD event. That handler hands the pending splashCallBack to an interstitial if one is ready, otherwise calls it with false, and clears it either way. It never touches hasSplash, so IsSplashReady stays true forever. I'll clear hasSplash in that noAD branch, before the callback is handled. That keeps the optimistic default from Init, which we need because nothing tells us up front whether a splash exists. The alternative, dropping the unconditional set in Init, would make IsSplashReady false even when a splash could load. The comments in Init and in the noAD case need updating to say the flag holds until noAD clears it.

One edge case is that a later Init sets hasSplash back to true, which seems fine as a fresh attempt. I should still check whether anything else sets hasSplash. A test should fire a splash noAD after Init and assert that IsSplashReady is false. It should also check that the pending callback still goes to a ready interstitial or gets false, and is cleared afterwards. Separately, the sibling ad classes are moving hasInit ahead of their CheckState call, so that the check does not run Init a second time.